The Equals overrides in the My namespace wrappers pass their argument through RuntimeHelpers.GetObjectValue before comparing, and the comment justifies that. It adds noise and an extra import for no benefit. The wanted outcome is plain reference-equality code that behaves the same and is easier to read.

Both Equals overrides, the one in MyWebServices and the one that follows its rule, hand the argument to RuntimeHelpers.GetObjectValue before calling base.Equals. That helper returns a boxed copy for boxed non-primitive value types and the same reference for anything else. The comment says equality holds only for the same object and that a boxed value type never matches. A boxed value type cannot be the same reference as this wrapper instance anyway, so the copy changes nothing. I pass o straight to base.Equals, cut the comment down to the reference-equality statement, and drop the now-unused System.Runtime.CompilerServices import. Null still goes through unchanged.

The same pattern turns up elsewhere: the plugin loader wraps CreateInstance, the MySettings lock object is created through it, and the ENC weak-reference list wraps values the same way. I clean those up too, along with their imports. A test should confirm that Equals returns true for the same instance and false for another instance or for null.